The fallbacks for the secondary container and secondary button rect on the DICOM main menu panel do not work when those fields are left unassigned in the Inspector or point to destroyed objects. In those cases they hand back a dead reference instead of _ToggleContainer or _ToggleRect. The fallbacks should apply in every case where no usable object is set.

Both _SecondaryContainer and _SecondaryButtonRect use the C# null-coalescing operator to fall back to _ToggleContainer and _ToggleRect. That operator checks true reference null and skips UnityEngine.Object's overloaded equality. A serialized field that is unassigned, or whose object has been destroyed, is probably a non-null wrapper that only Unity's == treats as null. So ?? keeps that dead wrapper, the fallback never fires, and any caller using the result probably gets a MissingReferenceException or similar.

I'm switching each getter to an explicit != null check with a conditional expression, which goes through Unity's overloaded operator. I'm keeping the existing caching behaviour the doc comment describes, where the fallback is written back into the field. The null-conditional operator has the same flaw, so it is not an option. A test should assign a destroyed Transform or RectTransform to the backing field. It should then confirm that the property returns the toggle fallback and that later reads return that same object.